The backup service code triggers compiler and static-analysis warnings for redundant code: a result object that is created and then overwritten, a needless nested block in the backup-comparison method, and a local flag in the timestamp comparison that never changes. Clean these up so the warnings go away and the logic is easier to read, with no behaviour change.

In CreateBackupImpl, the CreateResult local is built with new and then set in the isLimitedSizeBackup branch, and probably in the other branch too. That makes the first allocation wasted, so a plain declaration is enough. The compiler's definite-assignment check will tell me if some path fails to assign it. In the equality check, equal = true sits inside an extra pair of braces that serve no purpose. Flattening it keeps the same flow.

IsNewerTimestamp starts with var result = false and ends with return result. Every comparison in between returns true or false directly, and as far as I can tell nothing reassigns result, so the final return is always false. I'll drop the variable and return false at the end; I need to confirm no branch writes to it first. A focused test should pin IsNewerTimestamp down: a later year gives true, an earlier one false, and identical timestamps fall through to false.